The designer-generated layout code in the PanelBar layouts namespace adds radLabel1 through radLabel7 to the form's Controls collection twice. The duplicate registration clutters the generated code and may confuse the designer. Each label should be added exactly once, with the layout left as it is.

In the generated InitializeComponent block, this.Controls.Add is called for radLabel7 down to radLabel1. Right after that, the same seven calls appear again in the same order before the radTrackBar additions begin. Adding a control that is already in a ControlCollection probably has no visible effect at runtime, since it is already parented to this container. Still, the repeated block looks like a designer merge or copy artifact. It makes the code misleading and risks the designer rewriting or complaining about it.

The fix is to delete the second run of seven Add calls and keep the first, so the label ordering relative to each other and to the track bars stays as it is. I won't touch the label properties or the track bar additions. A quick check is that the form opens in the designer and the labels still show next to their track bars. A test could pin down that Controls holds each label once.